The UI setup method that wires up the main page's buttons is cluttered with throwaway locals. Each field, such as importAvatar, rePlay, twoChatBtn, settingBtn and importBtn, is copied into a temporary GameObject before its listener is registered. Some of these temporaries have misleading names, like "faceTracking" for the import button. The wiring should read directly off the fields so it is easier to scan and maintain, with identical behaviour.

Right now the initialisation block assigns each serialized button field to a local, some via `this.`, and then passes that local to `UGUIEventListener.Get(...)` to set `onClick`. The locals add nothing. They are never reused, and one, `rePlay`, just shadows the field of the same name. Another, `faceTracking`, suggests something unrelated to `importBtn`, which then wires to `OnImportClick`. I'll pass the fields straight in: `importAvatar`, `rePlay`, `twoChatBtn`, `settingBtn` and `importBtn`. The handlers stay the same.

This is purely a readability cleanup, in line with similar inlining of single-use temporaries elsewhere. Those are things like returning a constructed Vector directly and dropping an unused `rect1` local. The order of registration stays exactly as it is. So do the mix of fully qualified `MILAREL.UI.UGUIEventListener` and unqualified `UGUIEventListener`, the `PlayingPage`/`AnimEditorPage` callback setup and the slider listeners. Unifying the qualification is tempting, but I'd keep that out to avoid touching lines beyond the point of the change. There are no real edge cases. Null fields would fail the same way before and after, because the local was a plain copy of the reference. A quick check that each button still fires its original handler in the editor is enough to confirm nothing moved.